The advent dungeon map popup tells the player the dungeon isn't open even while it is running. It checks against a status the advent status logic doesn't produce. The map should open during the dungeon phase and refuse otherwise, because players currently can't reach the advent dungeon.

Today Create() in UiWinPopUpAdventDungeonMap compares AdventSpecManager.AdventDungeonStatus with AdventStatus.Open. The reworked AdventSpecManager only returns Invalid, Prepare or Dungeon. It returns Dungeon when the current time is between the dungeon open time and that time plus AdventTime hours. It returns Prepare before the preparation ends and Invalid otherwise. The old check therefore never matches what the status logic now means by "dungeon running". The prepare popup gets the matching fix and checks Prepare. I should check whether Open and Opened still exist on the enum at all.

I compare against AdventStatus.Dungeon and keep the UI_AdventDungeonNotOpenedMsg notification and the null return for every other status. Dungeon wins over Prepare when the two windows overlap, so the map opens even if preparation hasn't finished. The Inn.Client.DataControl using looks unneeded here, so I drop it; it probably still needs a look in other files. A test should cover three cases: the popup opens inside the dungeon window, and it is refused during preparation-only time and when no advent is current (Invalid).